This report form's grid column definitions probably no longer build: each column's alignment entry refers to EZInstance.TextAlignment, which the compiler cannot resolve. I want the form to compile again with the same six columns as today. The headers, the field names and the numeric formats should stay as they are. The alignments should stay Left, Center, Center, Left, Right, Right, taken from whatever alignment kind EZInstance actually provides for grid columns. This matters because the form cannot be built or opened until the column list refers to something that exists.

The constructor fills LocalColNames with six object arrays and then hands off to the parent. Each array holds a field name, a header text built from one GetTextString call or several joined with "/", an alignment, and either a TextNumericFormat or null. The alignment slot is the only part that is broken. It names EZInstance.TextAlignment.Left, .Center and .Right, and that type is probably not defined on EZInstance, so the whole file fails to compile.

EZInstance is gaining a small set of enums for the third entry of a column definition. TextHorzAlign (Left, Center, Right) covers alignment. TextAlignEnum covers width classes and TextDataTypeID covers data types. I will point the six entries at TextHorzAlign. Its members have the same names, so each entry changes only its qualifier and the values stay the same. I considered System.Windows.Forms.HorizontalAlignment, which another invoice form already uses for a control's TextAlign. I am not using it because the code that reads LocalColNames probably decides what the third entry means from its type. A WinForms enum would likely fall through that check, and the column would silently lose its alignment. I still need to check how the parent interprets that slot, to be sure TextHorzAlign values are handled there.

Other report forms probably build their columns the same way and may also refer to EZInstance.TextAlignment. I need to search the project for that name and fix every use in one pass. Otherwise the build moves on to the next broken file.

A test should confirm three things. First, this form compiles and opens. Second, its grid shows the same six columns with the same header texts. Third, the alignments are still Left, Center, Center, Left, Right, Right, and the Quantity and LocalAmount formats are still on the last two columns.